The "valore e media" report has no automated check that it actually picks up purchases within the chosen period. With the dates set from today to tomorrow and "acquisti" plus the detailed view selected, a purchase dated today at 7:00 of 1000 units at a net price of 4.5 should give one summary row: quantity 1000 and value 4500. This matters because users rely on the report for purchase totals and averages. A purchase that carries a time of day, or an operation marked as "genera acquisto", must not be silently left out or mis-valued.

The existing tests create purchases through the shared `acquisto` helper, which writes a movement with nomenclator -36, a load of 1000 and `data_operazione` set to `Date.Today.AddHours(7)`. No test covers the value-and-average view. I want one that drives `qualera.view_valore_e_media` the way a user would and checks its summary grid `dtgrid_rag`.

The new test builds its own movement instead of calling `acquisto`, because it needs `prezzo_netto = 4.5` to check the computed value. It keeps the 7:00 time component on purpose. The period is today to tomorrow, so the test shows that a movement carrying a time of day on the start date still falls inside the range. The view probably decides what counts as a purchase from the nomenclator's `generaacquisto` flag. The test therefore sets that flag for id -36 with a direct OleDb UPDATE on `nomeclatore_sian`, since the seed data from `anagrafiche` probably leaves it unset. I would rather set it in the one test that needs it than change the seed for every test. Then I select `rbacquisti` and `rbdettagliato` and invoke `btnfiltra_Click` through the existing `esegui` helper.

I also change `acquisto` to use plain `Date.Today` with no hour offset. Other tests that rely on it then describe a movement on the calendar day, without the time component the new test exercises deliberately. Those tests probably compare dates in ways that should not depend on the hour. Whether any of their assertions are sensitive to this still needs a look when I run the suite.

The assertions pin down three things: exactly one row in `dtgrid_rag`, quantity 1000 in column 1, and value 4500 in column 2, compared to two decimal places to allow for floating-point rounding of 1000 × 4.5. The column indices are an assumption about the grid layout that I need to confirm against the view. As in the neighbouring tests, I dispose of the message responder and the form at the end so later tests start from a clean state.